The shape-property updater no longer builds against the current Talretec controls library. It still uses the old visibility values, Visible and Collapsed, on Talretec.Foundation.Interface.AttrType.Visibility. The library probably now names these Show and Collapse. The file also imports Talretec namespaces that probably no longer exist or that nothing in it uses. Until this is fixed, the updater project cannot compile and the property tabs for shapes, charts and diagram text cannot ship. The updater should use the current names and keep exactly the same tab show/hide and selection behaviour it has today.

This updater drives the property tab. Each routine works out a `visible` flag and applies it to a child of propertyTab by index: tab 0, tab 1, tabs 2 and 3 together, tab 4 and tab 5. A special path makes only tab 5 visible and selects it. The diagram-text handler shows tab 14 when selectedObjectType is 15 and selects it; otherwise it collapses the tab and, if tab 14 was selected, moves the selection elsewhere. The chart-form routine collapses tabs 6 through 13 and then shows the one its switch maps to. All of these reads and writes go through Talretec.Foundation.Interface.AttrType.Visibility.Visible and .Collapsed, and those are the references that no longer resolve.

The cause is a naming change in the Talretec layer: the members are now probably Show and Collapse. This is not local to this file. The other shape updater, the chart updater and the view updater's status-bar check all compare or assign the same enum. Elsewhere, WorkspaceManager.Find appears to return a Talretec.Controls.Views.View rather than an IWorkspaceItem. So I am treating this as a sweep across all the updaters, not a one-off. Several using directives also point at namespaces that look gone or unused: Talretec.Controls.Runtime, Talretec.Controls.Util, Talretec.Foundation.Util, Talretec.Controls.Native.Document, Talretec.Controls.Native.Packing and Talretec.Foundation.Diagnostics. Dropping them clears the resolution errors. Before removing each one I still need to confirm that no type in the file comes only from it.

I am going with a direct rename at every use site. A local alias or constant pair for "shown" and "hidden" would shrink the long fully qualified expressions. But it would add an indirection that the other updaters do not share, and it would make this file look different from its siblings that get the same rename. Casting to underlying integer values would survive future renames but would hide intent and break silently if the ordering changed. A plain name substitution keeps each line's meaning obvious and keeps this change purely mechanical.

I have to keep the semantics of each comparison unchanged. The checks written as "!= Visible" become "!= Show", so any state other than shown still counts as not visible, as it does now. The one equality test in the chart-form routine that resets currentIndex to 0 compares against Collapsed and becomes Collapse. It must stay an equality test against the collapsed value, not turn into "not shown", or the fallback would fire in new cases. The diagram-text path checks visibility before setting it to shown; with the new name it still only assigns when the tab is not already shown. Apart from selecting tab 14 for type 15, neither this routine nor the tab-selection routine calls Select unless the current tab is not shown, and in the diagram-text case only when tab 14 was selected. That stays as it is.

Beyond this file, every other updater that touches AttrType.Visibility needs the same substitution. That includes the gradient button and separator logic in the shape updater and the grid children in the chart updater. The view updater's GetStatusBarVisibility comparison and the type of the WorkspaceManager.Find result also need updating. I should also search the whole solution for any remaining reference to Visibility.Visible or Visibility.Collapsed, since any one left over stops the build.

The first test is that the solution builds cleanly. For behaviour, I want tests that pin down the following:
- each tab-visibility routine shows its tab (tabs 2 and 3 as a pair) when its condition holds and collapses it otherwise;
- selectedObjectType 15 shows and selects tab 14, and any other type collapses it and moves a selection on 14 to the first visible tab;
- after the chart-form routine, exactly one of tabs 6 through 13 is shown, and a selection on a collapsed tab falls back to index 0.